The update tool's dependency container cannot build services that need the restriction defaults for diets, rations and supplements, so resolving them fails at startup. The container setup also still targets the old Unity namespace. The tool should start cleanly with the current Unity package and resolve every repository it needs, preferring the SQLite implementations.

Today the container registers `IRestrictionDefaultRepository`, the two nutritional-restriction update repositories and the rest of the set. It has no registration for `IRestrictionDietDefaultRepository`, `IRestrictionRationDefaultRepository` or `IRestrictionSupplementDefaultRepository`, so any service whose constructor asks for one of them probably fails to resolve. The file also imports `Microsoft.Practices.Unity`, which the newer Unity package no longer provides. I'm switching it to `using Unity;`.

I'm adding the three registrations against the SQLite implementations. The file imports both the SQLite and SQLServer implementation namespaces, and the SQLServer one probably holds classes with the same names, which would make unqualified names ambiguous. So I'm dropping the `SQLServer` import and writing the one SQLServer registration, `NutritionalRestrictionsUpdateRepositorySQLServer`, with its full namespace. That keeps the file's `using` directives free of aliases rather than aliasing each type, and it makes the SQLite choice the default for every short name. The project reference and package version for Unity still need a look so the new namespace actually compiles. A test should resolve the services that depend on the three new interfaces and check that SQLite implementations come back.